Several fields in the game scripts have names that do not match what they hold. In CanasScript, a field of type Color is called `image`, which is easy to mistake for the `Image` component it was read from. The fade code should read clearly, so the name needs to match the contents, with no change in behaviour.

In CanasScript, the fade-to-black coroutine enables `blackGameOver` and copies its color into a field named `image`. It then raises that copy's alpha toward 1 with `Mathf.MoveTowards` at 5f per unscaled second, writes it back, and loads scene 0 once alpha reaches 1. The code works, but a `Color` named `image`, sitting next to the `Image` field `blackGameOver`, suggests it is a component. I will rename it `color`. It is a plain rename because the field is private and only this coroutine uses it. The loop condition and timing stay as they are.

The main-menu fade-in has the same `Color image` pattern, so I am renaming it there too. While I am at it, Player's `playerHighScore` really holds the current height, and BestScore's `scoreInt` is a float. Both get names that fit. A quick play-through should show the game-over fade and the scene reload behave exactly as before.